This file no longer builds because `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` is now a type, not a namespace. A plain using directive for it is invalid. The file also still references a `Lanlavan` branding namespace that is no longer needed. Both need fixing so the file compiles with the rest of the device-access code.

The file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as if it were a namespace. The sibling recorder files, including the new MemographM storage interpreter, now bring it in with `using static`. That tells me `DeviceRecordData` is a class whose nested types or static members callers reach without qualifying them. A normal using on a type name fails to compile. I am switching to `using static` instead of qualifying every use with `DeviceRecordData.` by hand, because it keeps the existing references as they are and matches what the other files do.

The file also imports `Lanlavan.Fdm.Common.Branding`. Other files in this set drop their `Lanlavan` and `JALVIRIO.Fdm` usings, so I am removing it here too. I still need to check that nothing in this file uses a type from it. The build is the test: the file should compile without ambiguous names. One thing to confirm is that the nested types brought in by `using static` don't clash with same-named types from `Shared.Configuration` or `Shared.MassStorage`.